Printing the ADT-1 form from the main window's menu does not produce a usable file. The form is built with only the argument "PNL", so nothing tells it where the filled form or its signed copy should go. Users expect clicking the ADT-1 print entry to write the filled form, and a signed copy, into an Output folder beside the running program, using the ADT-1 template that ships with the application. The report viewers also depend on their bundled PDFs being present, and nothing currently checks that they are.

Right now `Prt_ADT1_Click` in `MdiMain` builds a `clsPrintADT1` with the single string "PNL", then calls `PrintADT` and `SignPdf`. That argument is not a path, so the printer has no output location for the filled form or the signed copy. I will pass two explicit paths built from `Application.StartupPath`: `Output\ADT-1.pdf` and `Output\ADT-1_Signed.pdf`. Anchoring to the exe's folder follows how the launcher already reads its template, which probably lives under `PDFData` next to the exe. I still need to confirm that `clsPrintADT1` has a constructor taking both paths, and whether anything else still calls the old one-argument form.

For tests, I want one that actually runs the click handler and opens the result. `Application.StartupPath` under the test runner may differ from the test's base directory. So the test creates `PDFData` and `Output` under the startup path and copies `ADT-1_25092017.pdf` there from the base directory. It then invokes `Prt_ADT1_Click` through the existing `Launch` helper and opens `Output\ADT-1.pdf` with iTextSharp's `PdfReader`, asserting one page. Both folders get deleted in a `Finally`, which is important if the startup path is shared. A second test checks that each report viewer's PDF exists under `Output\Reports` in the base directory. It passes the file name as the assertion message so a failure names the missing file. Note the mixed `.pdf` and `.Pdf` extensions, which matter on case-sensitive file systems.